Opening a PDF that this program did not write wipes out what I was working on. The program refuses the file, yet I am left with a blank document, and my next save goes to the refused file's path. A refused open should leave the current document and its file path exactly as they were. Separately, on Linux under Mono, the PDF preview button and Help → Index do nothing. They should open the preview in the desktop's PDF viewer and the help page in the browser, as they do on Windows.

In the open handler, `tmp_file.apri()` asks for a path and returns "-1" on cancel. The dialog probably records the chosen path in `tmp_file` at that moment. Then `NuovoFoglio()` runs, which probably replaces `root_pag` with a fresh page, and then `root_pag.apri(s_tmp)`. That call returns True when the file is refused, as `ClassPDFextra.PDF` does for a PDF without our info block. On refusal the handler just calls `rendering()`, so the user sees an empty sheet and `tmp_file` already points at the foreign file. A later save would write there.

I will let the dialog run on a throwaway `Class_File` built with the same `conf`, and keep a reference to the current `root_pag` before calling `NuovoFoglio`. On refusal I put the old `root_pag` back and render. Only on success do I assign the throwaway to `tmp_file` and update the title from it. I chose restoring over checking the file before `NuovoFoglio` because `apri` already decides refusal and shows its own message. Duplicating that check here would drift from it. I still need to look at whether `NuovoFoglio` touches other state, such as undo history or `tmp_file` itself, that also needs restoring.

For Unix, Mono's `Process.Start` on a bare path or URL never reaches the desktop opener. So when `os = "Unix"` I call xdg-open explicitly and quote the temp PDF path in case the temp folder contains spaces. Windows keeps the plain call. A test should pin down that `apri` returns True on a foreign PDF and loads no pages. The restore and the xdg-open launch sit in form handlers, so I need to check those by hand.